User-facing message boxes in the Views layer are still raised through ErrorReporter2, an unclear leftover name. It covers errors, yes/no confirmations and plain notices, and its name hints at error reporting only. Every view should show errors, confirmations and information through the project's common message-dialog facility, so that dialog behaviour stays the same everywhere and the old entry point can be retired. The text users see and when they see it must not change.

In this view, each catch block around the condition-tree and load/save actions hands the exception message to ErrorReporter2.ShowError with `this` as the owner. In two places the message gets a localized prefix from StringTable first, and in those two the Ui logger also records the exception. Before clearing an existing tree, the code asks ErrorReporter2.ConfirmYesNo and returns early if the user declines. The behaviour is fine. The problem is that the call sites still depend on ErrorReporter2, while the rest of the views are moving to MessageDialogs. I am switching every call in this file to MessageDialogs with the same arguments. The message strings, the owner argument, the logging and the early-return logic stay as they are.

Other views change along with this one. Their ShowError and ShowException calls map one-to-one. ShowMessage becomes ShowInformation, so the informational case is named for what it is. I am not adding a forwarding shim in ErrorReporter2. That would keep two names for the same thing, and the goal is to retire the old one. Before I do that I still need to search the project for any caller left over. I also need to check that MessageDialogs.ConfirmYesNo returns true for Yes, so the negated check in the clear handler keeps its meaning. A test should pin down that declining the confirmation leaves the tree untouched, and that a failing load shows the localized prefix followed by the exception message, owned by this view.